When the pointer leaves an info button, the video preview that fades out and gets destroyed is located by its clone name. With several previews alive at once, the wrong one can vanish and others are left behind. Each button should fade and remove only its own preview.

Right now OnPointerExit cancels tweens on videoPlayerInstance. It then runs GameObject.Find("VideoPlayerPanel(Clone)") twice: once to get the CanvasGroup to fade, and again inside the completion callback to destroy it. Find returns just one of any matching objects, so with overlapping previews the button can fade one panel and destroy another. Also, the second lookup runs 0.25 seconds later, when a new clone may already exist, so a freshly shown preview can get destroyed.

I'll copy videoPlayerInstance into a local variable. Cancel, fade and Destroy then all act on that one captured object. Capturing the field directly in the lambda would not work, because it could be reassigned by a new hover before the fade finishes. A test should hover a button, leave it, hover again within 0.25 seconds, and check that the new preview survives while the old one is destroyed.